The password-strength check counts whitespace, uppercase, lowercase, digit and symbol characters in single-letter locals (`_w`, `_u`, `_l`, `_s`, `_n`), which makes the rule hard to read and review. Rename these so each counter says what it counts, with no change to which strings pass or fail. It is part of a wider readability cleanup of cryptic local names in the security namespace.

The validator rejects strings outside the min/max length bounds. It then walks each character and sorts it into exactly one bucket. Whitespace is checked first, then `char.IsSymbol`, then lower, then upper, then digit. Anything left over, such as punctuation, also counts as a symbol. The result is false if any whitespace is present or if any of upper, lower, digit or symbol is zero. With one-letter names, a reader has to map `_s` to symbol and `_n` to digit by hand, and `_s` being bumped in two branches is easy to miss. I'll give the counters full names: `_whiteSpaceCount`, `_upperCount`, `_lowerCount`, `_symbolCount`, `_digitCount`. I'll keep the leading underscore to match the file's existing local style.

This is a pure rename. The branch order and the catch-all symbol increment stay exactly as they are, as do the early length returns and the comments. A test should confirm identical results. A mixed password like "Ab1!" passes. A string missing any one class, or containing a space, fails. Punctuation alone satisfies the symbol requirement. The rest of the namespace gets similar renames elsewhere.